In the channel selection handler, the selected channel's type is held in a local named `str`. The name says nothing about what it holds, so the branching on weibo, repost, comment, topic and web is harder to follow than it should be. Rename it for readability, with no change in behavior.

When an item is selected in Channels, the handler takes the SelectedValue as a ChannelItem and copies its type field into a local called `str`. It then branches on that local. The weibo, repost and comment types take one path. The topic type navigates to SearchPage in mode 2 with the URL-encoded name as the query key. The web type treats the description as an absolute URI. All other types fall through. The local only ever holds the channel type, so I rename it to `type`. That matches the field it comes from and makes each comparison read as a check on the channel type.

This is a pure rename. The null check, the string comparisons and the order of the branches stay the same. No new cases are added and no string values change. `type` is a contextual word, not a reserved keyword in C#, so it is valid as a local name, and it does not clash with the `currentItem.type` member access. Every use of `str` in this method has to be renamed with no stragglers, or the code will not build. A test only needs to confirm that selecting topic, web and weibo items still leads to the same destinations as before.